In the seated-ride code, the quaternion that places the rig is called `yaw`. It is actually the car's full rotation combined with the head-yaw correction, so the name reads as a bare yaw angle. Rename it so readers understand the rig placement correctly. Behaviour must not change.

Today the seat code builds a quaternion from `m_Car.rotation` times `Quaternion.Euler(0f, -m_HeadYaw, 0f)`. It uses that quaternion twice: to rotate the scaled `m_HeadOffset` out of the seat point, and as the rig's final rotation in `SetPositionAndRotation`. The local is named `yaw`, but it carries the car's pitch and roll too, so on a bank or loop it is far from a yaw. The comment above it already says "the rig turns by", so `rigRotation` names what it is. I considered splitting the head-yaw correction into its own local, but the product is only used to place the rig, so one clearer name is enough.

This is a pure rename. The math, the multiplication order and the `scale` from `localScale.y` all stay identical. The same kind of naming cleanup applies in sibling files (`fromCamera`, `forward`, `loopCenter`, `inward`) and goes alongside. No behavioural test is needed. Existing ride-positioning tests, if any, should pass unchanged.